Once a wizard turns navigation off, the Next and Back buttons can be switched back on by any later code that sets Enabled, so the user can move pages mid-operation. Also, a progress list that has been closed must stop following its task, so later progress updates do not reach it.

As I understand it, DisableNavigation in WizardBase probably just sets Next and Back to disabled once. Any later assignment of Enabled = true, from page-change logic or a derived wizard, quietly turns them back on. I could make every caller check whether navigation is allowed, but that is easy to forget. I would rather have the wizard itself refuse: while navigation is disabled, an attempt to enable either button leaves it disabled. The test builds a small TestWizard subclass that exposes the protected Next and Back buttons and calls DisableNavigation. It shows the form, sets both buttons to enabled, and asserts that both stay disabled.

The progress list has a related lifetime problem. After the list is disposed, it probably still handles change events from the task it was bound to. So a later change, such as copy.Percent = 60, would reach controls that no longer exist. Closing the list should detach it from the task. The existing test gains that update after the using block, and it must complete without throwing.